The binding for the Java interface `while/if` is inconsistent. The interface's method registrations name `While.IIfInvoker` as the handler type. The invoker class, however, has a different name and is typed against `While.IStatementRunner` instead of `While.IIf`. Its native callbacks call `Execute`, `Iterate`, `Branch` and `Attempt`, but the interface declares `Do`, `For`, `If` and `Try`. As a result the binding does not line up: it will not build cleanly, and Java cannot be routed to managed code reliably. The interface and its invoker should agree on type and member names, with no change to what is passed to Java.

The invoker in this file wraps a Java object behind the JNI name "while/if". It caches the peer members, builds a global class reference in its constructor, and exposes static `n_*` callbacks. Those callbacks turn JNI handles into a managed `this` and managed strings, then call the interface method. Today every callback resolves `this` as `global::While.IStatementRunner`, and the class declares that it implements that type. The interface it is meant to serve is `While.IIf`. Every `Register` connector on that interface points to `While.IIfInvoker`, so the handler type the runtime looks up does not match the class here. The callbacks also call `Execute`, `Iterate`, `Branch` and `Attempt`, while the interface still declares `Do`, `For`, `If` and `Try`. The names drifted apart on both sides.

I can make them agree in one of two ways. The first is to rename the interface to `IStatementRunner` and rewrite every connector string. The second is to rename the invoker and its references to `IIf`/`IIfInvoker`. The connectors already say `While.IIfInvoker`, and the type name follows the usual pattern for a Java interface named `if`, so I will move the invoker to match them. That means changing the class name, the `typeof` in the `_members` initializer, the constructor name, the return and generic types in `GetObject`, and the `__this` lookup in each `n_*` callback.

The method names go the other way. The callbacks already use the descriptive names, so the interface members become `Execute`, `Iterate`, `Branch` and `Attempt`. I also plan to stop overloading the Throwable variants and give them distinct names, `ExecuteWithCause` and `BranchWithCause`. Because of that, the three-argument `do` and `if` callbacks in this file must call those new names rather than the two-argument ones. I still need to check those calls, and the public invoker methods that implement the interface, against the new member list. `New` keeps its name. The doc comment on `Attempt` should say that it maps to Java's `try`.

A small cleanup fits here as well. When building the JValue for the Throwable argument, the code casts `p2` to `global::Java.Lang.Object` only to read `Handle`. `Java.Lang.Throwable` is already a Java object wrapper, so `p2.Handle` gives the same value and reads more simply. The null check stays as it is, so a null cause is still passed to Java as `IntPtr.Zero`. The `JNIEnv.CallVoidMethod` calls and the `DeleteLocalRef` cleanup of the string handles do not change.

A few things need care. The `[Register ("while/if", DoNotGenerateAcw=true)]` attribute and the JNI name passed to `XAPeerMembers` must not change, because they identify the Java side. The `n_*` method names are tied to the Java signatures, not the C# names, so they stay as they are even though the managed methods they call are renamed. Anything else in the project that implements or references `IStatementRunner` probably needs the same rename; I'll search for it. Related interfaces in the same project are having their connector strings made assembly-qualified, so I want this interface's connectors to stay in that same form.

For tests, the first check is that the project compiles with `IIfInvoker` implementing every member of `IIf`. Beyond that, I want a test that wraps a Java `while/if` instance through `IIfInvoker.GetObject` and calls each member, including both Throwable overloads with a null cause and a non-null cause. The reverse direction needs a test too: a managed implementation of `IIf` called from Java should reach `Execute`, `ExecuteWithCause`, `Iterate`, `Branch`, `BranchWithCause`, `New` and `Attempt` with the strings intact.